The item list document built from a template holds full copies of every top-level item, and optionally of each data provider, with all their parameters and other child content. Whoever consumes the list probably only needs the items' names, types and how they nest, so the parameter content is noise and makes the document larger. Each item should keep its own attributes and its items nested inside it, but carry no parameters. The same applies to data providers when they are asked for.

Today GetItemListDoc selects every bi:item that has no bi:item ancestor, plus every bi:data_provider when iWithDataProviders is set. It imports each match into the new document as a deep copy under an "items" root. The nesting of items therefore survives, but only because everything comes along: parameters, other child elements and text. Anything that walks this document probably has to step over that content to find the item hierarchy.

I will import each node shallowly, which keeps the element and its attributes but none of its children, and then rebuild the item structure by recursion. For a node I count its ancestor-or-self bi:item elements to get its depth. Its direct child items are then the descendant bi:item elements whose count of bi:item ancestors equals that depth. This finds the next level of items even when they sit inside intermediate wrapper or parameter elements, so the output drops those wrappers and hangs nested items straight under their parent copy. I will type the loop variable as XmlElement, because the XPath only selects elements. Data providers go through the same path: their shells are kept, and they probably contain no items, so they end up with no children. I will also update the summary comment to say that parameters are left out.

A test should pin down that a template with nested items gives the same nesting and attributes in the list document. It should also check that no parameter children appear, including when items are separated by intermediate elements. Finally it should confirm that data providers show up only when iWithDataProviders is true. Callers that read parameters from this document still need a look.